When the camera fades a wall that blocks the player, the per-renderer material copies it creates are never destroyed on restore, so they leak. The copies also may not actually render as transparent in URP. A wall destroyed while it is faded should be dropped cleanly, without errors.

Today, fading a renderer stores its shared materials and swaps in per-renderer copies. The comment there says those copies are not destroyed. Restore assigns the originals back and removes the entry from fadedRenderers. Each fade/restore cycle therefore leaves orphaned Material instances behind. Restore also touches the renderer unconditionally, so a renderer destroyed while faded would throw. In Restore I'll destroy the renderer's current shared materials (the copies) before reassigning the originals, and guard that block with a null check so a dead renderer just leaves the map. The transparency setup sets _Surface and _Blend, but those are probably only read by the editor inspector. So I'll also set _SrcBlend/_DstBlend to One/OneMinusSrcAlpha and enable _SURFACE_TYPE_TRANSPARENT.

The test should check the keyword and blend values on the faded copy. After the wall moves away, it should check that the original material is back and that the copy compares equal to null, meaning it was destroyed. It should also destroy a faded door and run frames to confirm nothing throws.